Some private members of the gamepad view model have names that are misspelled or meaningless, such as a method ending in a doubled "d" and another called "ask". They should be renamed to describe what they do, so the code can be read and maintained without guessing.

The command handler behind JoystickRoundTypeCmd is named ExecuteJoystickRoundTypeCmdd, with a stray extra "d". The method that replaces both extended key lists with fresh empty collections is named ask, which says nothing about what it does. Both are private, so I can rename them to ExecuteJoystickRoundTypeCmd and InitExtKeyLists without changing their bodies or how they behave. The getter that builds the DelegateCommand has to point to the new handler name. Every caller of ask needs the new name too. I still need to search the whole class for those callers, including its other partial parts.

Related files are getting the same clean-up, with the unclear rl holder of notification names being replaced by PropertyChangedArgs. I'll keep this file to renames only and leave the logic alone. That includes the note in InitExtKeyLists that the Clear calls find nothing to remove. The only real check is that the project still compiles and the round-type command still saves the profile.